In MiniGameHitPointGauge's setup code, one boolean local decides whether the gauge gets moved to the default or wide-screen slide position, or is left where it is for knock, fishing and corps games. It is called simply `flag`, so anyone reading the switch over event minigame types has to trace it down to the final `if` to learn what it controls. Please give it a name that says what it means, so the per-mode assignments read clearly. Gauge behaviour must stay exactly as it is in every mode.

The method starts with name empty and a boolean `flag` set to true. It then switches over the event minigame type, filling in `remainLife` and `name` from each mode's state. Some cases set `flag` to false: the raid-practice and team multi-raid cases only when `miniGameType` is `MinigameType.Knock`, and fishing and corps always. TeamShowdown sets it to true again, which changes nothing but states the intent. After the switch, `if (flag)` picks a slide position from `Obtero.Const.GetScreenType`. The only problem is the name. The comment above the declaration explains it, but inside the switch each bare `flag = false` says nothing about what it turns off.

I'll rename it to `placeSlide`. That matches the comment: true means the gauge is placed at the default or wide-screen slide position. I thought about inverting it to something like "keepSlidePosition", since most non-default assignments are false. But inverting means flipping every assignment and the condition, and that is exactly where a slip would change behaviour. A straight rename keeps every true and false as it is. I could also move the decision into a helper that returns the bool per mode, but the assignments sit inside cases that already fetch state, so splitting them out would spread the logic without making it clearer. I'm also keeping the redundant true assignment in TeamShowdown. It documents that showdown wants placement, and removing it is outside this task.

Since it is a local variable, nothing outside the method refers to it, so no other code needs to change. I just have to rename every use: the declaration, each case's assignment, and the final condition. Then I check that no `flag` is left over that would fail to compile. There is nothing new for a test to pin down. At most, an existing check could confirm that knock practice and team multi-raid, fishing and corps still keep their slide position and the other modes still get placed.